In the field report service, every single-record lookup stores its query result in a local called `crsRes`. That covers the by-id and by-code variants for the plain, full and base shapes, plus the two activation methods. The name says nothing about what the collection holds, and it looks borrowed from some other entity. Readers have to work out that it is a filtered list of field reports. I want these locals to read as what they contain, in line with the other services being tidied the same way. The behaviour of every method stays exactly as it is.

Each single-record method in this service awaits one of GetFilteredAsync, GetViewFilteredAsync or GetViewBaseFilteredAsync with a predicate, then calls FirstOrDefault on the result. If nothing comes back, it throws an ApiException with StatusCodeEnum.NotFound. The by-id and by-code lookups filter on the key, on Eid equal to _global.Eid, and on Active. The two activation methods drop the Active condition so that an inactive record can still be found, then pass obj.Id to Active. In all eight places the intermediate collection is called `crsRes`, an abbreviation that does not match anything in this class.

The problem is only readability. The name hides the fact that the value is a filtered set of field reports. The comments in the class talk about tenant filtering and why Active is or is not included, but the variable gives no matching cue. Other services in the same family are getting the same cleanup. The document entrance service moves from `dataTable`, the work catalog service from `all` and `task`, and the branch pricelist service from `s`. Each collection gets a plural name for its entity. I'll follow that pattern here and use `fieldReports`.

I'm choosing the plural on purpose, because the awaited value is a collection and FirstOrDefault is applied to it afterwards. A singular name would suggest the lookup returns one record. I also considered collapsing each pair of statements into a single expression, as the work catalog activation method already does. I'm not doing that. The two-step form gives the collection a name, it is already the dominant style in this file, and changing it would mix a structural edit into what should be a pure rename.

Nothing should change in what the code does. The predicates, the NotFound exceptions, the use of FirstOrDefault and the calls to Active all stay the same. One comment notes that FirstOrDefault takes the first match when several active records share a code, and that behaviour is unchanged. The existing local `obj` in the activation methods already names the single record, and I'm leaving it alone. These are method-local names, so no callers, interfaces or other files depend on them. I only need to check that `fieldReports` does not clash with a field or parameter of the same name in this class. The code as I read it shows no such collision, but the compiler will confirm it.

The other files in this batch are being edited by the same rename approach, each with its own entity name. I won't touch them from here beyond keeping the naming convention consistent. The GetSetByIds and GetAll style methods in this file don't use `crsRes`, as far as these methods go, so I'll confirm with a search that no stray `crsRes` remains anywhere in the class after the edit.

No new tests are needed, because behaviour does not move. The existing tests for this service should still pin down four things. A matching active record of the current tenant is returned by id and by code in all three shapes. Another tenant's record and an inactive record both raise NotFound from the read methods. The activation methods find inactive records of the current tenant but raise NotFound for an unknown id or code. If those pass unchanged after the rename, the edit is confirmed as purely cosmetic.